On the goat selection screen, the buy button's visibility and what it buys are inconsistent. Outside a store purchase, it appears for already-owned goats below the enabled one. It can also buy a different goat from the one whose price it shows. Owned goats should never show the button, and pressing it should always buy the goat on display.

Right now the visibility check branches on StoreController.storeBuyBtnPress. After a store purchase, any selectedGoat at or below _enabledGoat hides the button. Otherwise only the exact _enabledGoat hides it, so every earlier, already-unlocked goat shows a buy prompt. Ownership should not depend on whether a purchase just happened, so I am changing the non-purchase branch to selectedGoat > _enabledGoat. That matches the purchase branch's sense, and I am merging the two comments into one rule. Keeping both branches leaves some redundancy, but it keeps the change small.

The second problem is that btnIndex is only reassigned when the button's active state flips. If I scroll from one unowned goat to another, the button stays visible, btnIndex keeps the earlier goat, and the purchase applies to the wrong goat while the new price is displayed. I will assign btnIndex = selectedGoat on every update and keep SetActive guarded by the state comparison. Whatever reads btnIndex on press probably needs a check too. Tests should cover two cases. An owned lower goat without a purchase should hide the button. Moving between two unowned goats should leave btnIndex equal to the displayed goat.